The enrollment client has redundant conversions scattered through its code. It calls ToString on values that are already strings, copies arrays and lists with ToArray just to count or loop over them, and casts a constant that likely needs no cast. These make the code noisier and allocate for nothing. Clean them up without changing behaviour.

In this file, the certificate-selection branch writes cert.SubjectName.Name.ToString() to the console. Name is already a string, so ToString only adds noise. The reader-listing code does the same kind of thing. MultiStringToArray returns a string[], but the code calls readers.ToArray() to check its Length and again to drive the foreach. Each call makes a copy of an array it already has. I can read Length directly and loop over readers itself. Both still hit the empty-array case, which reports the hard-coded error 0x8010002E rather than the SCardListReaders return code, so the behaviour stays the same.

The same patterns show up in other files, and I want to fix them together. The DN comparison calls ToString on Name before ToLower. keyContainers.ToArray().Length should become Count on the List. A (uint) cast on PP_KEYEXCHANGE_PIN is probably redundant, but I still need to check the constant's declared type. None of this should change any output. The tests that matter are an empty reader list, which must still print the same error, and a selected certificate, which must print the same subject name.